When a line item is opened, its saved pricing rows, parts list and lead times are not loaded, even though the price, parts list and lead time engines write rows for them. The related data that is loaded today includes spare parts, actuator sizing and costing, so the item looks as if it was never priced or given a parts list or lead time. Anything that relies on these figures after reopening the item, such as printed documents, works from empty collections. Opening a line item should bring back its pricing, parts list and lead time rows along with the rest of its data.

The line item business object builds its data layer by registering one relation for each child table. Relations such as ActuatorSizing, LineItemCosting and LineItemSparePart each get the shared SqlConnection, each has GetData called, and for an existing item each returned row is wrapped in its BL class and added to a collection. LineItemSparePart is the nearest example: a Relation built on LineItemSparePartDL with formMode, PGuid, UserID, LGuid, RevNo and PRevNo, then a loop over RowCount that calls GetRow(i). Pricing, parts list and lead time rows have no relation at all. That is why nothing reloads them, even though the engines fill LineItemPricings, PartsList and LineItemLeadTimes.

I will follow the same pattern three times. I will register LineItemPricing, PartList and LineItemLeadTime relations on LineItemPricingDL, PartsListDL and LineItemLeadTimeDL, using the same constructor arguments and the same SqlConnection. I will call GetData next to the other relations. Then I will loop over each relation's rows. The engines already use the collection methods AddPricing, AddPartList and AddLeadTime, so I will use those instead of a plain list Add. If those methods do more than store the row, such as indexing or linking it to the parent, the loaded rows get the same treatment as rows the engines create. Loading them from a separate query at first use would split the persistence model for no gain. Registering them as relations should also let the existing save path cover them, but I still need to check how save walks the relations.

The population loops go in the same branch as the spare part loop, so a new item does not pick up rows. GetData still runs for every mode, as it already does for the other relations. I need to confirm that the three DL classes and the BL constructors taking a DataRow and the parent line item exist with those signatures. I also need to confirm the relation key "PartList" matches what other code looks up. A revision copy (PRevNo) should bring these rows across in the same way spare parts are copied, but that depends on the DL classes.

A test should save a line item after pricing, parts list and lead time have run, reopen it in modify mode, and check that the three collections hold the same rows and values. It should also check that a new line item starts with all three collections empty.